On the watermark form, the colour button next to the background swatch and the "add text watermark" button do nothing when clicked. Users can pick text, layout, distribution, style and colours, but no watermark ever reaches the sheet, and their choices are not remembered. Clicking the colour button should open a colour picker for the background colour. Clicking the add button should save the current settings, then lay the chosen text (金额 or 密封) over the selection, or over the whole used area when that option is ticked, using the chosen layout and style. Then the form should close.

Right now the KCH form only has logic that enables or disables checkDHBJS depending on other choices. Button2 and Command1 have no Click handlers, so the background colour swatch tBKS can't be changed and the main action does nothing. The form's state is only the controls: tYS and tBKS hold colours in their BackColor, FW2 picks the 九宫格 layout, FS1/FS2/FS3 pick the style, comBKstyle picks the distribution, CheckHLBJS picks the target area, and Option1/Option2 pick the text.

Button2 is simple. I load ColorDialog1 with tBKS.BackColor and write the new colour back only when the dialog returns OK, so Cancel keeps the current colour.

For Command1 I first persist each choice through WriteSetting under keys prefixed "KCH_". Colours go through ColorTranslator.ToOle so they are stored in the same OLE form Excel uses. The mode, style, distribution and two checkbox states are stored as short strings. Then I work out a grid. The 九宫格 layout is always 3 by 3. 排列 is a single row whose column count comes from comBKstyle's index mapped to 1, 3 or 6. SelectedIndex is clamped with Math.Max so an unselected combo (-1) falls back to one column. That mapping assumes the combo has exactly three entries, and it still needs a check against how the combo is filled. The target range is ws.UsedRange when CheckHLBJS is ticked, otherwise ExcelApp.Selection. I divide its Width and Height by the grid to get cells in points and place one watermark per cell. I considered computing positions from cell addresses instead, but Range.Left/Top/Width/Height already come in points. Shapes.Add* methods take points too, so no conversion is needed.

Each watermark goes into its own routine so the loop stays readable. For the picture style (FS1) I render the text to a Bitmap sized at w/0.75 by h/0.75. That treats a pixel as 0.75 point, which assumes 96 DPI. I clear it to tBKS, draw with a brush in tYS using the form's font, save it as PNG to a temp file, insert it with AddPicture at the cell box, and delete the file. Otherwise I add either a text effect (WordArt) or a horizontal textbox. Then I set the text colour from tYS and the fill from tBKS. The branch that picks WordArt has to match the radio button that is really labelled 艺术字. The names FS2 and FS3 are unclear, so I need to check the form designer before relying on which one is which.

For edge cases, the Selection may not be a Range, for example when a shape is selected. A cell box may also round to zero pixels, which makes Bitmap throw. Both fall into the Try block and go to HandleError, and the form stays open because Me.Close runs only on success. Whether WordArt shapes accept TextFrame.Characters for colouring probably also needs a look in Excel. Any other caller that reads the KCH_ settings should agree with the strings written here.

A test should pin down several things. Button2 changes tBKS only on OK. An unselected distribution yields one watermark, and the three distributions yield 1, 3 and 6. 九宫格 yields nine shapes that tile the area exactly. The used-range option targets UsedRange rather than the selection. The shapes carry the chosen text colour and fill. The saved settings read back as written, and no temp PNG is left behind.